Once a race is running, two Seaport features never happen. The police can be called, but no roadblock ever turns up ahead of the player. Segments that are meant to hold a bonus truck have no truck to drive into. Because of this, passing police without a crash is never counted, and the truck cash bonus can never be earned, so the success counters tied to them stay at zero. I want the roadblock to appear across the road ahead once the police are called, and the truck to drive in its lane. Passing a block cleanly should count, and driving into the truck should pay the truck cash. Both should be covered by race tests on Seaport.

Right now the traffic manager only spawns the ordinary traffic vehicles and recycles them ahead of the player. It has nothing for a bonus truck or a police roadblock, even though the segment data has a bonusTruck flag and a laneIndex. The stats class says in its own comment that nothing counts police chases yet, so PoliceAvoidedCount stays at zero. The track loader in the race prefabs only reads control point lines, so a test track cannot mark a segment as holding a truck in the first place.

The plan is to give the track text a "segment S field value ..." line, filled in by reflection onto SegmentData fields, so Seaport can declare its truck and roadblock segments. The traffic manager then creates one truck instance from a new BonusTruck_Prefab and one roadblock from a new PoliceBlock_Prefab, both held on the asset holder. When a bubble is built over a bonus-truck segment, it records the lane index. When GameState has set isPoliceCalled and a segment coming into the window calls for a block, the block is parked across the road.

I could treat the truck as something separate, but making it just another TrafficInstance is simpler. SetActive and StopTraffic then cover it for free, as long as they loop over all instances and not only m_instances.

On respawn, a roadblock the player has not yet passed should be hidden and its segment reset, so it gets placed again ahead. That is the same rule as traffic cars, which lose Usable. Counting passes belongs in the traffic manager: once the player's path index gets past the block's index with no crash, it bumps PoliceAvoidedCount and the save game's nPoliceWithoutAccidentCount.

The prefab builders must put both bodies on the Traffic layer. The block is a kinematic body with a box collider, a CoM child and PoliceBlockCollider. The truck is a traffic visual with a cab collider and three BonusTruckTrigger children: entry, activation and stuck test.

While doing this I also noticed that GameState clears m_bReplayHit in two places but leaves m_bIsSeekingReplayHit set. A crash cut scene could then leave the car still seeking a replay hit, so I reset that flag in both places too.

The tests start a Seaport free run with the throttle held until the race starts. The police test sets isPoliceCalled and expects the "POLICE!" text. It checks there is exactly one active PoliceBlockCollider, on the Traffic layer and with a centerOfMass. The block must sit at least 10 path indices ahead of the player and before the last path index, with its forward almost exactly along v3Left, so it really lies across the road. The test then moves the car 15 indices before the block, 8 m to the side, at 45 m/s. After 2 s it wants zero crashes, one avoided block and a save-game count of one.

The truck test finds the single active object with three BonusTruckTrigger children. It places the car 22 m behind the truck, in the same orientation, going 10 m/s faster. After 2 s it expects the Truck stat to equal config.truckCash and a "BONUS TRUCK" text. Both tests also assert that no exceptions were logged.